In the account plan view models, several property getters store their computed value in a temporary local and then immediately return it. This adds noise and makes simple read-only properties harder to scan. Each getter should return its expression directly, with behaviour unchanged.

In this view model, three getters follow the same pattern: each computes a value into a local called result and returns it on the next line. They are the read-only check based on SelectedElement and WorkMode, the visibility that collapses in Read mode, and the cancel caption that switches between "Закрыть" and "Отмена". The same pattern shows up in sibling view models: CanExecute methods that assign to ok, a getter in a DALDAVEL control, and a lookup that stores its FirstOrDefault result as item. It is a readability cleanup, so I am fixing all of these together to keep the style consistent across the project.

I am returning each expression as written rather than turning the properties into expression-bodied members. That keeps the edits minimal and leaves the existing explanatory comments where they are. Evaluation order and short-circuiting stay exactly as they are, including the null check on SelectedElement. Nothing new needs testing. Any existing bindings to these properties should behave identically.